CenterChildren sizes a background to the widgets under a given transform, but centring only works when that transform is the background itself. When the widgets sit under a separate child container, nothing ends up centred on the background. Callers need centring to work in both layouts.

Right now CenterChildren measures the widgets under `children` in the background's local space and computes a `shift` from the background's pivot, size and the content bounds. It then loops over `children.GetChild(i)` and adds that shift to each one's localPosition. That is correct when `children` is the background's own transform. When `children` is a separate container parented to the background, though, moving its grandchildren in the container's local space is the wrong operation. The simpler fix is to move the container itself, because its localPosition is already expressed in the background's space, where `shift` was computed.

So when `children != background.transform`, I add `shift` to `children.localPosition` and return early. Otherwise I keep the existing per-child loop. This probably assumes the container is a direct child of the background, and that is worth stating in the comment. Callers of the function probably need a look as well. A test should cover both layouts and check that the content's bounds end up centred on the background, including when the background has a non-centre pivot.